MainWindow has picked up names that mislead readers. The constructor flag is called previewTest, but it is used for test runs generally. The section-name tuple labels its German and English strings as "Customizing" and "Management". A boolean named customizing actually means "this group picks a root folder or INI". There are also snake_case locals, throwaway copies of file paths, and an unused root. The preview self-check hard-codes 1024 instead of using the bitmap cache's own width cap. I want these names to say what they mean and the cap to come from one place, with no behaviour change.

The window's code works, but several names say the wrong thing. The constructor takes bool previewTest, and its only visible use is to return early from the Activated handler so that no category is selected and no elevation warning appears. That is a test-run switch, so I'll call it testRun. Other files may pass it by name, so I need to check callers for a named argument before renaming. In LocalizeSection, the dictionary value is a (string Customizing, string Management) tuple, yet the first element holds the German label and the second the English one. The lookups read _english ? pair.Management : pair.Customizing, which only makes sense once you know that mapping. Naming the elements German and English, and the fallback variable current instead of names_pair, makes each lookup read correctly. The bool customizing there really means the group picks its own root. It is true for shortcuts, folders, quickstart and flickdock, and it controls ChooseRootButton, so choosesRoot fits.

Several async handlers copy the parameter into a local before Task.Run, as in var path = file. The package-open path also holds an unused var root = CurrentRoot, and the apply path has var path = _loadedPackage, which seems unused. The lambda can capture file directly, since file is a parameter that is never reassigned in these handlers. The copy adds nothing and makes it look as if the value might change. I'll drop the copies and the unused locals. In the apply handler I keep root, english and name, because they snapshot UI state before leaving the UI thread. They are read from CurrentRoot, _english and PackageNameBox.Text, and those can change.

The IconPackager export flow mixes snake_case (source_dialog, export_dialog, export_content, package_description, selected_json) with camelCase. It also uses name for a TextBox and title/text for the strings read from it. I'll rename the controls nameBox and descriptionBox, so the plain names name and description can hold the final strings passed to NativeIconPackagerExport. I need to watch the ordering. The TextBox name must be renamed everywhere, including the PickSaveFileAsync call, before name is reused as a string in the same scope, or the compiler will reject the reuse.

In the folder picker, the shell dialog's return value is stored as show. It is an HRESULT compared with 0x800704C7 for cancellation and then handed to Marshal.ThrowExceptionForHR, so hr is the honest name.

The preview self-check caps the PNG's native width (read big-endian at offset 16) with a literal 1024, and PackageEditor repeats the same literal. That number has to match PreviewBitmapCache's decode cap. If someone changes the cache limit, the checks would quietly expect the wrong width. The cache keeps MaximumWidth as a private const together with MaximumEntries. I'll split that declaration and make MaximumWidth internal, so both checks read it from the cache. MaximumEntries stays private because nothing outside needs it. Internal is enough because the callers are in the same assembly. Elsewhere in PackageEditor, the image enumerator called TestImages with a local called by is better as DescendantImages and images. That is the same kind of rename.

None of this should change behaviour. The test is that the project builds and the existing preview checks still pass. A 256-pixel preview must still decode to 256 and a 2048-pixel one to 1024. The test-run flag must still keep Activated from selecting a category. Section titles must still show German or English correctly in both language modes. The export must still send the edited name and description together with only the selected rows.